The Clerk "apply policy" background task no longer builds against the current MelvoRa core libraries. Several enum members, method signatures and helpers it relies on have been renamed or reshaped, and exception names now clash. The rest of the webclient is being moved to the same library version, so this task has to follow. Afterwards it should compile and behave as before: apply the policy to each absence, log the changes with the old relation values, validate on a copy, and end with the same "Finished…" summary. It should also be recorded under its own dedicated Clerk task type.

The task works through absences. For each one it builds a ChangeLogObject with ObjAccess.Root.ChangeType.modify, compares each notification and deputy relation with the policy template, and calls clob.SetBeforeRelationSingle(member) before assigning the new value. It validates in CanApplyPolicy on a copy whose related objects are pulled in with ctx.CopyToContext(x, entity: true). It then commits the transaction, adds the change logs, and reports the elapsed time through the extension call runTime.Elapsed.AsString(true, true). The constructor registers the task as DBSchema.Root.TaskType.policy.

The updated libraries change all of these. The ChangeType member is now Edit, and the generic policy task type is replaced by the more specific Clerk_ApplyPolicy. CopyToContext no longer takes the entity named argument. SetBeforeRelationSingle probably needs a second boolean argument. The duration formatting is a static method, MelvoRa.Cymerel.SellenorDuration.AsString, rather than an extension on TimeSpan. The file also imports MelvoRa.Msx.Frontend.Webclient.Exceptions. ExceptionNotFound and ExceptionNotImplemented probably now also exist in another imported namespace, so the bare names would be ambiguous.

I'll do a straight mechanical port instead of reworking the logic. For the exception names I'll add using aliases that pin both to the Webclient.Exceptions versions. That keeps every existing catch and throw site unchanged and matches how the neighbouring ClerkAbsenceService and the other clerk file are being handled. I'll call SellenorDuration.AsString by its fully qualified name, so no new namespace import can cause further clashes. For every SetBeforeRelationSingle call I'll pass true: SenderNotification, DeputyNotification, Deputy, SenderNotificationExternal, and the two retro members on AbsenceOneTime. I still need to confirm that true keeps the current behaviour of recording the old reference before assignment, since the comment in the file depends on that. Dropping entity: true from CopyToContext assumes the single-argument overload still copies the object as an entity. I'll check that the copied rules, recipients and notifications still resolve on the copy during validation, or CanApplyPolicy could wrongly reject or accept.

For edge cases, null relations such as a missing DeputyNotification or a null rule recipient still go through CopyToContext and SetBeforeRelationSingle. The new overloads must tolerate null the way the old ones presumably did. The one-time-only branch for the retro notifications stays as it is. ChangeType.Edit must map to the same stored value or meaning as modify did, otherwise existing change-log queries may no longer find these entries.

Beyond this file, the same migration touches ClerkAbsenceService (Compare.NE, TokenType.Tenant, Access.Allowed), the clerk controller-side file (Access.Allowed, static imports of ObjAccess.Root), and UpdateConfigurationsTask (TNT_UpdateConfig, ChangeType.Update, the extra DoUpdateFromTo argument). It probably touches more files, so the whole solution has to build together. Anything that filters tasks by TaskType.policy probably needs a look so it picks up Clerk_ApplyPolicy.

A test should pin down five things:
- The task is created with TaskType.Clerk_ApplyPolicy.
- Applying a template that differs in Deputy and in a notification produces one change-log entry of type Edit.
- That entry carries the previous relation values as "before".
- CanApplyPolicy still accepts a valid one-time absence with rules and retro notifications, and rejects an invalid one without touching the live absence.
- The final report line still starts "Finished. Seen" and contains the user and absence counts.